The fly-cam rocket launch in the PvP UI uses misleading names. A launch velocity vector is called `speed`, and the spawn data array is a bare `o`. The `rocket` local is assigned but never read. These names make the instantiation payload hard to follow and easy to break. Tidy the naming without changing behaviour, network data or its order.

Today the fly-cam branch consumes the item, then builds a vector from the player camera's forward direction times 100. A unit forward vector gives a launch velocity of magnitude 100, yet the local is named `speed`. That vector goes into an object array `o` along with team, player name, "no" and 50. Photon hands this array to the spawned rocket, which reads it by index. The `PhotonNetwork.Instantiate` result goes into `rocket`, which is never used afterward.

I'm renaming `speed` to `velocity` and `o` to `instantiationData`. I'm also dropping the unused `rocket` assignment and keeping the call as a plain statement. A separate local or a typed wrapper for the payload is possible, but the receiver reads positions from an `object[]`. So I keep the array and its exact order: team, name, velocity, "no", 50. The existing comment warns about that order. Prefab name, spawn position, rotation and group 0 stay untouched. A check should confirm the spawned rocket still gets the same five values in the same positions and flies as before. This matches the other naming cleanups going in at the same time.